After going through the options dialog and back to the message browser, closing the browser window does not behave like closing it on the first pass. It should end the program and throw away any unsaved edit to My Messages, just as a fresh browser would.

The main loop in FwMOTD reuses one fMOTDBrowser across passes. Before each ShowDialog it hides the form, because ShowDialog throws on a form that is already visible. It does not clear the form's DialogResult. A value set on an earlier pass, such as the one left after the options round-trip, probably carries into the next ShowDialog. A later window close can then be read as that stale result instead of a plain close, and the edited text may be saved. My fix is to set DialogResult back to None right after hiding the form, so every pass starts like a new form. I prefer this to rebuilding the browser each pass, which would lose whatever state the loop relies on keeping.

The test sets the MOTD selection to My Messages and writes a file containing "Call mother". On the first pass it accepts the options dialog with OK and presses cmdCancel on the browser. On the second pass it changes rtxMessage to "Call father" and calls Close. The test then checks that the file still reads only "A:1:Call mother". That pins down two things: closing the window on a later pass ends the run, and it does not save the edit.